When a player's subscription lapses while they drive a tier-99 exclusive car, opening the car list already falls back to tier 1. The selected car stays the premium one, though. The car list should also switch the selection to the first tier-1 car, as the garage home does, so the two screens agree.

In MyCarsInterface, selectedTier starts from GameStatus.CurrentTier. When it is 99, it is reset to 1 in two cases: when subscriptions are not shown, and when they are shown but the player has no subscription. Only the tier changes in those branches. GameStatus.SelectedCar keeps pointing at the exclusive car, so the list shows tier 1 while the player still holds a car they are no longer entitled to. The comment says only that a saved tier of 99 falls back to tier 1, and I want the car list to match the garage home, which also falls back to its first car. The least invasive fix is to set SelectedCar in both fallback branches to the first owned car with tier 1. If the player owns no tier-1 car, FirstOrDefault returns null and reading carName would throw. Tier 1 is assumed to always have a button, and I believe players always own a tier-1 car, but that still needs a look.

For the test, I start in the garage owning a stock KoenigseggRegera at tier 99 and set the subscription. I select that car through the car list and check that it is selected. Then I drop the subscription, reopen MyCars, and expect "tierName=T1" in the output, VolkswagenGolfGTI as the selected car, and no engine exceptions. That last check covers the null-dereference concern in this setup.